The renderer's frame-timing field is named `gpuTimestamp`, but it holds a CPU Stopwatch reading taken when a render call starts, not a GPU timestamp. Rename it everywhere, in declaration and uses, so the name says what it holds and nobody mistakes it for GPU-side timing.

Each render entry point stores `frameClock.ElapsedTicks` into `gpuTimestamp` at its start. After the call has waited on the GPU and presented, it subtracts that value from the current ticks to get `RenderLatencyMs`, which then feeds the `smoothedFps` moving average. The value is plain CPU wall-clock time from a Stopwatch, and the comments already call it the start of the CPU timing window. The name suggests a GPU query result, and that misleads anyone who later adds real GPU timestamp queries.

I'll rename it to `frameStartTicks`. The field lives on the partial `DX12Renderer` class, so the declaration and every assignment and read across the partial files have to change together. A comment that mentions the old name also needs updating. Behaviour should not change at all, so there is nothing new to test. The build compiling and the latency and FPS figures staying the same is enough.